The navigation helpers for the point-history page and the sign-in-with-phone page make callers spell out every argument, including whether to clear the navigation stack. Callers such as the registration flow's step to phone verification just want to open the page normally with a parameter, and currently fail to compile. Opening these pages should default to ordinary push navigation.

Right now GoToPointHistoryPageAsync and GoToSignInWithPhonePageAsync take a required isClearingNavigation flag, and the phone page also needs a PhonePageParameter. The registration view model calls GoToSignInWithPhonePageAsync(param) with only the parameter, now built as new PhonePageParameter(NormalizedPhoneNumber, true, true). That call does not resolve against the current signature. Most callers want a plain push, so I'll make isClearingNavigation default to false on both methods. That matches the non-clearing branch each method already takes, Navigate without Presentation.ClearNavigationStack. I'll also let the phone parameter default to null, so a bare navigation works.

Defaults are better than adding overloads here. An overload would double the surface area for the same ternary, and positional calls that already pass both arguments keep working unchanged. One edge case: with a null parameter the phone view model gets null in Prepare, so it probably needs a null check, and I still need to look at that. The file also needs a using for Alvevo.Arclight.Base.Core, probably for a type it refers to from that namespace. A test should check that calling either helper without the flag navigates without ClearNavigationStack, and that passing true still clears the stack.